Removing a recent contact leaves it half-alive: its file and list entry go, but its cached messages, dialog and last-save time stay in memory, so it can still light the red dot. Also, contacts with identical last times sort unpredictably, and the comparer is inconsistent. Removal should fully forget the contact, and sorting should be well-defined.

The sort comparator over recentList returns -1 when a's lastSaveTimeDic value is greater and 1 otherwise, so equal times yield 1 in both directions. That breaks the comparer contract List.Sort expects, and ties land in no fixed order. I'll compare b's time to a's with CompareTo, which keeps newest first and returns 0 on equality. List.Sort isn't stable, so tied entries still have no guaranteed order, but the comparer is now consistent. A test should check descending order and that equal times don't disturb the result.

RemoveARecentContact currently deletes the chat file and drops gpId from recentList, but deliberately keeps dataCache, dialogCache and lastSaveTimeDic entries. That leftover state is what lets a removed contact still turn on the red dot. I'll remove gpId from all three dictionaries too and update the summary comment. Dictionary.Remove returns false on missing keys, so absent entries are harmless. Whatever reads these caches for the red dot probably needs a look to confirm it tolerates the missing key. A test should remove a contact and assert all three lookups lack it.